The private-chat target box still writes to the old StaticChatCtrl fields for the send manager, target player id, target name, next channel and the "private picked from outside" flag. The chat controller, idle state and message items now read the renamed fields instead. So choosing a target from this box does not reach the chat state machine. It should switch the chat to that player the same way tapping a message item does.

SetPrivateChatTarget first checks that StaticChatCtrl has a sender and closes with text 2715 if not. It then stores the level, player id, hero id and nickname, sets the next channel to CHAT_PRIVATE, and, when m_bToPrivateChat is set, closes all pages and raises the outside-selection flag. ChatIdle now compares currentChatType with assignChatType to trigger a mode change. It uses privatePid and privateName for the input label, and tipPriv to fade in. Because this box still writes s_eNextChatType, s_l64PrivateTargetPID, s_strPrivateTargetNickName and s_bFromShowPrivate, its writes probably never reach those checks. I'm renaming each use to sendManager, privatePid, privateName, assignChatType and tipPriv. I'm leaving s_l64PrivateTargetId and s_nPrivateTargetHeroPID as they are, because MsgItem still uses those names.

I'm not adding a separate sync step or keeping both sets of names. Two copies of one state would drift apart, and MsgItem already writes straight to the new fields. I still need to look for other users of the old names elsewhere. A test should open the box from outside chat and check that privatePid and privateName hold the chosen player. It should also check that assignChatType is CHAT_PRIVATE, that tipPriv is true only when m_bToPrivateChat is set, and that the idle state then moves into change-mode. With no sendManager, the box should close and show the popup.